The Boss class keeps everything in one long declaration, with per-boss instance state (active flag, type, the explosion flags and positions of parts 2 to 5, rotation, aim angle, shot randomiser, draw position) scattered among dozens of static fields for phases, timers and firing. It is hard to tell what belongs to a single boss and what is shared. I want that instance state grouped apart so the class is easier to read and extend. Behaviour and the public members callers use must not change.

Right now Boss is a single non-partial class. Static shared state such as Phase, Part1Life, the firing flags and the frame counters sits alongside instance fields: fRotation, the Type property, IsActive (starting false), IsExploding2 through IsExploding5, Xpart2/YPart2 through Xpart5/YPart5 (all 0), AngleALaCon, BulletAngle, randomShoot and vecPlace. Nothing separates "one boss" from "the boss system", which is why the file is hard to follow.

I'll make Boss a partial class and take those instance members out of this part, so a second part of Boss can declare them. I could also wrap them in a separate helper class. But every caller that now writes boss.IsActive, boss.Type or boss.Xpart3 would then need editing, and so would the logic inside Boss. A partial class keeps the same member names on the same type, so callers and the methods here should compile unchanged. The other part has to be in the Overdriven_Reloaded namespace and also be marked partial.

The risks are details. Each moved member has to be declared exactly once across the parts, or the build fails with duplicates, or with missing names if I drop one. The initial values have to carry over: IsActive false, the IsExploding flags false, the part coordinates and AngleALaCon at 0. The access levels have to stay the same, so fRotation, AngleALaCon, BulletAngle, randomShoot and vecPlace stay private, and Type keeps its public get and set. Nothing static moves. To test, the project must build cleanly, a freshly made Boss must report IsActive false and zeroed part positions, and a boss fight must play through its phases and part explosions as before.